The quick-support tool's UltraViewer version check is backwards. Users with an older UltraViewer than the allowed version are not prompted, while those with a newer one are. It should prompt only when the installed version is older than AllowedVersion, so outdated installs get handled.

FindInstallLocation reads the installed UltraViewer version into uvCurVersion. The code then calls SupportUtilities.VersionAIsLessThanOrEqualVersionB(uvCurVersion, AllowedVersion), which is true when the installed version is at or below AllowedVersion. The branch that follows acts when the result is false. It checks IsDesktopRunning and shows the StatusMessages(2) OK/Cancel box. So today that path runs for installs newer than the allowed version and skips the outdated ones it is meant to catch. The helper is fine; the arguments are in the wrong order.

I prefer swapping the arguments over negating the result. A negation would turn "less than or equal" into "strictly greater" and change how equal versions are treated. With the arguments swapped, cmpResult means AllowedVersion is at or below uvCurVersion. An exact match still counts as acceptable, and only a strictly older install enters the branch. The guard on Len(uvCurVersion) stays in place, so an empty version string still skips the check. A test should cover three cases: an older version prompts, an equal version does not, and a newer one does not. I'll also probably confirm the helper compares version parts numerically, so that a part like 10 ranks above 9.